The hero's injury count is never raised, so it always reads zero and the injury challenge is effectively handed out for free: winning the first stage marks a second challenge as completed that the player never earned. Injury should no longer be counted as something a hero achieves.

Today HeroStatus keeps an injuryCount next to the sunsphere, plantsportation and score counters, and its per-challenge lookup returns it for ChallengeType.INJURY. Nothing in this class ever increments it, so the value is always zero, and a "fewer than" style check probably passes on every win. I could add an increment and wire it to the places where the hero gets hurt, but there is no such tracking in the class to build on. Dropping the field, the INJURY case and the mention in the summary is the smaller, honest step. After that the lookup falls through to its default return of 0 for that type.

Returning 0 still looks the same as before, so where the INJURY challenge is scored and how stages list it probably needs a look, so that the challenge is not still credited. The victory test on the first stage should pin this down. The first challenge must still be completed, the second must not, and challengeCompleted for that stage must be 1.